The comments above the tests in ChoppingTests start with labels like "J5:", "J6:", "J7:" and "J8:". These are internal tags from some earlier planning, and a reader of the test file cannot tell what they mean. They add noise and suggest a scheme that nobody can look up. Each comment should say only what the test pins down: how the chopping block, the chop, the half-log slab and the wrench behave. The test names, assertions and behaviour must not change. Other files that carry the same labels should be cleaned the same way.

Every test comment in ChoppingTests opens with a tag: J5 on the chopping block tests, J6 on the chop, restock, progress and multi-player tests, J7 on the half-log slab tests, J8 on the wrench and schematic tests. After the tag, each comment is a plain statement of what the test checks. For example, a log goes on the block and comes back by ctrl, a chop gives two half-logs and wears the axe by one of three points, and a slab's rot comes from where the face was hit.

The tags are the problem. They point to some outside grouping, and nothing in the project explains it. They read like ticket numbers, yet there is nothing to follow them to. They also age badly: once the grouping is forgotten, they are just noise in front of the real sentence. The sentences already say what matters, so the tag carries nothing a reader needs.

I could turn each tag into a spelled-out heading such as "Chopping block:", or group the tests under region markers. The test names already say which feature each test belongs to, though, for example ChoppingBlockKeepsItsWoodAndTakesLogsAndAxes and HalfLogPlacesASlabThatGivesTheHalfLogBack. A heading would repeat them. The smallest honest fix is to drop the prefix and capitalise the first word of the sentence, so "the block keeps" becomes "The block keeps" and "nothing before ChopSeconds" becomes "Nothing before ChopSeconds". ChopSeconds is an identifier inside the sentence, and it stays as it is.

The edge cases are only textual. Several comments run onto a second line, such as the restock comment ending "none with AutoRestock off." and the wrench comment about the run leaving the new rot's axis. Only the first line carries the tag, so the continuation lines need no change. I won't reflow them even though each first line gets four characters shorter. Reflowing would make the cleanup noisier than it needs to be. I also have to avoid touching the tests themselves: the Fact and Theory attributes, the InlineData rows, the Drops helper and the assertions all stay as they are.

The same tags probably appear in other test files or in source comments written at the same time. I should search the project for the pattern of a "J" and a digit followed by a colon at the start of a comment, and clean those the same way. Any match that is part of real code, or that someone still relies on, needs a look before I change it. If a planning document defines these tags, that is a separate decision and not part of this cleanup.

No new test is needed, because only comments change and behaviour does not. What should hold afterwards is that the suite builds and every test in ChoppingTests passes exactly as before. The InlineData rows and the expected strings, such as "durability 799/800" and the slab codes like "south-ud-split", must stay byte for byte the same. A quick look at the final file should show no comment left starting with a J-number tag.